The test EachClaimIsValidOnlyWhenItsNumbersAreAllSelected blocks synchronously on each claim's task. It should await the claim instead, so the test does not risk deadlocking or hiding exceptions inside an aggregate wrapper, and so it behaves like the asynchronous code it exercises.

Right now the test is a void [Fact]. Inside its loop it calls claim(button).Wait(). That blocks the test thread until the claim task finishes. If the claim's continuation needs to come back to a captured context, for example a single-threaded or play-loop scheduler, this pattern can probably deadlock or stall. A failure inside the claim also surfaces as an AggregateException rather than the real exception, which makes failures harder to read. The simplest fix is to make the test method async and return System.Threading.Tasks.Task, then await claim(button). xUnit supports async Task tests, so nothing else in the test has to change.

I am writing the fully qualified type in the signature instead of adding a using. The file probably has a Task-like name that could clash, and only this test method needs touching. The host.Wait(0.2f) call that follows is a separate simulated wait and stays as it is. The assertions stay the same: DeleteBoardText is "<name> invalid." exactly when one number is missing, and the sent-message count is 0 in that case and 1 otherwise.